The scope-creation interface in PrireNor.PAL can only make ad hoc case scopes and ad hoc automatic scopes from an explicit id. The workflow engine's work-item and process managers also need new scopes of a scope machine, automatic scopes for a task, live-process automatic scopes, and a scope's child scopes. Without these, that engine code cannot be served through this interface.

Today the interface in PrireNor.PAL declares CreateAdhocCaseScope(caseNumber, processGuid, idScope) and CreateAdhocAutomaticScope(parentScope, idScope), among other members I am not changing. Both take a caller-supplied idScope, so they suit replaying known scopes. The engine's CWorkItemManager and ProcessEngineManager instead create fresh scopes and need to walk the scope tree, and nothing here covers that. I am adding four members: createScope(idScopeMachine, parentScope), createAutomaticScope(idProcess, idTask, parentScope), a CreateAdhocAutomaticScope(parentScope) overload without an id, and GetChildsScopesByParentId(idParentScope), which returns a List of IScopeable.

The lowercase names and "Childs" are unusual, but I keep them because the engine code calls these forms, and adapting every call site costs more than an odd name. I fully qualify System.Collections.Generic.List so the file's usings stay as they are. Every implementation and test double of this interface now has to supply the four members, so those need a look. Tests should check that the id-less overload gives a new scope under its parent, and that GetChildsScopesByParentId returns only direct children, or an empty list when a scope has none.